The warehouse reports have no test coverage. Nothing checks that the stock analysis pages (WMSAnalysisHisMat.aspx by goods, with QtyType choosing pieces or packages, and WMSAnalysisHisInItem.aspx by received line) count only confirmed bills and give the right day-by-day in, out and stock. Nothing checks that a pre-issue's check sheets (WMSExcelCheckNote.aspx, by EDIType) list its goods. Nothing checks that a statement's exports (WMSExcelDownInvo.aspx, all fees or storage fees only) hold the right lines. These pages feed billing and stock counts, so each needs a test against a known set of bills.

The existing warehouse bill tests drive the receipt and issue pages through PageDriver and then check the database with Id and count queries. None of them reads what a report page renders, and none opens a downloaded workbook. To cover the analyses and the exports, I need two small readers inside the test class. The first finds the table row in the page HTML that contains a given cell text and returns its HTML-decoded cells. The second loads the first sheet of an HSSF workbook and returns each row as its cells joined with "|", with an empty string for a missing row. Finding a row by its content means the tests do not depend on row order or on other rows in a shared database. The joined strings let Assert.Contains and Assert.Equal compare whole rows at once.

For the stock analysis, I save a receipt through the page, dated 2031-03-02 and confirmed. I add a line of 10 pieces and 2 packages to it. I also insert an older confirmed receipt of 5 pieces dated 2031-02-20, which gives a stock before the window. I then issue from that line's pallet detail twice on 2031-03-03: once confirmed for 4 pieces, and once unconfirmed for 100. The unconfirmed bill must not count. Over 03-01 to 03-04 the pieces row should read in 10, out 4, average in 2.5, average out 1, average stock 10.5, and stock before 5. After that come the four days: 0/0/5, 10/0/15, 0/4/11 and 0/0/11. The average stock is the mean of the four end-of-day stocks, (5+15+11+11)/4. The packages view (QtyType=3) over 03-01 to 03-02 should show 2 as the row's in.

The by-line view for 03-03 keys its row on the receipt line's InItemID. The receipt code is empty, then come the receipt date, the goods, name, customer and warehouse, then 10, 0, 4 and 6. This shows that the issue counts against the line it left through WMSPalletDtl.

For the check sheets, I insert a pre-issue with one line (6 pieces, 2 packages, batch LOT1) and download EDITypes 11, 13, 10 and 1. I assert one expected row in each. The expected rows contain empty cells between pipes, for example the style and code columns. This depends on the workbook writer creating a cell for every column even when the value is empty, because the row's Cells collection only lists cells that exist. That is worth keeping in mind if an assertion fails there.

For the statements, I build a check note with two fee lines. CCF is charged on a receipt dated 2031-04-05; DOC is not tied to any bill. The full export should have exactly three rows: the header and both fees, with the receipt code on the first and an empty code on the second. The storage-fee export (EDIType=10) should keep only the line on a receipt or issue. It should have its own header and the date written as 2031-04-05, so the test also pins the date format.

The test file probably needs Regex, WebUtility and NPOI to be reachable: the regular-expression and System.Net imports, and an NPOI reference in the test project. I still need to check what it already imports and references.